BUSA tracking records made by the Web API action invoker can end up tied to the wrong request's services. The invoker is created once and reused by Web API, so it holds onto whatever tracking service existed at startup. Each request should record through the tracking service that belongs to that request.

BrinotecActionInvoker takes an IBusaTrackingService in its constructor and keeps it in a field. It then calls SetBusaTracking with the user id, context.Facility, hrn, the action, the controller description and "Q". Web API keeps a single action invoker for all requests. That means the tracking service, and probably the request-scoped unit of work behind it, is resolved once and shared by every later request. Its lifetime should follow the request instead.

The invoker already holds an IKernel, so I will drop the constructor parameter and the field. At the point of use, inside the existing try/catch, I will call kernel.Get<IBusaTrackingService>(). Injecting a factory would also work, but it adds a type for no gain here. A resolution failure now happens inside that try block, so it will probably reach the existing catch. Whatever registers or constructs the invoker needs updating for the two-argument constructor. A test should show that two requests each get their own tracking service instance.